Remove the magic numbers from the LVDataTable instrument and bring it in line with LVSmithChart. Today the language is saved to app setting index 0, and the window z-order call passes a raw -2 and 67u. Readers cannot tell what these mean, and the raw-flags Win32 overload is being retired. Behaviour must stay exactly the same.

Right now the language setter stores the chosen language into Settings[0] after casting GetApp() to LVApp. KeepInstrumentOnTop calls SetWindowPos with insert-after -2 and flags 67u. Here -2 is HWND_NOTOPMOST, and 67 is 0x43, which is SWP_NOSIZE | SWP_NOMOVE | SWP_SHOWWINDOW. I want named values here. I am also dropping the uint-flags overload of SetWindowPos from the Win32 wrapper, leaving only the SetWindowPosFlags one. Once that happens this call and the identical one in LVSmithChart stop compiling, so both must move to the SpecialWindowHandles and SetWindowPosFlags enums together. I will index settings through a language member of the app-settings enum instead of the literal 0.

The risk is a silent change in meaning, so I need to check two things. The language entry in the enum must resolve to 0. The enum values, OR'd together, must equal 67, and HWND_NOTOPMOST must cast to -2. I am also removing the LVApp cast, which probably only works if GetApp()'s declared return type already exposes Settings; I still need to confirm that. A test should pin down the flag value, the handle value, and the settings index. I am not touching the behaviour of the z-order call itself.